The example's text-driven test console can't yet exercise or inspect several common UI interactions. "key" takes only a single key, so shortcuts like Ctrl+Z can't be sent. A UI element can't be dragged by a screen offset. The object dump leaves out an element's rotation, its anchored position inside the canvas, and which object the event system currently has selected. Without these, scripted checks of drag handles, rotated widgets and keyboard focus have to guess. I want key combos written with a plus sign, dragging by an offset, and the dump to report this extra state.

Today the command dispatcher's "key" case parses the whole trimmed argument as one KeyCode and hands it to Press. A string like "LeftControl+Z" fails to parse, so modifier shortcuts are impossible. I'll split on '+' and treat the last part as the main key. If there is more than one part, the first is the modifier, otherwise KeyCode.None. That means Press needs a second parameter, which has to be checked where it is defined, probably in the host. Only one modifier is honoured. "LeftControl+LeftShift+Z" would silently drop the middle key. That's acceptable for now, but a test should cover both "Z" and "LeftControl+Z".

For dragging I'll add a "drag" command. Its last two tokens are the dx and dy offsets, and everything before them, rejoined with spaces, is the object name, so names with spaces still work. The start point comes from EngineHost.ScreenPointOf, and the drag goes through EngineHost.Drag with 4 steps, followed by a Step like the mouse command. Driving Input.SetMousePosition in a loop would be the alternative the mouse case suggests. But a UI drag needs the pointer-down, begin-drag and drag event sequence, so a host-level helper is the right place. Both helpers probably still need to be written or checked. Fewer than two tokens would make Take negative-length and the indexing fail, so that case has to end in an error rather than a silent drag.

In Show, canvas objects currently get no anchored position. I'll add an else branch for RectTransform nodes whose anchoredPosition isn't zero and print it as anchor=. This branch assumes every non-screen node is a RectTransform, which the surrounding condition should guarantee. That needs a look. Rotation uses eulerAngles. I'll round each axis and wrap it into 0–360 with (round + 360) % 360, so that -0 or 359.99 noise doesn't print spurious rot= entries. Zero rotation is omitted to keep the dump compact.

Finally, I'll mark the object that matches EventSystem.current?.currentSelectedGameObject as "selected", null-safe when there is no event system. This needs the EventSystems using, and the doc comment on Show gets updated. Tests should pin down the anchor and rot formatting, check that an unrotated object prints no rot=, and check that selection follows a click.